The inspection-batch (检验批) data stored in a table can be read today but cannot be written back. A settings form is coming that lets users edit the capacity position, the projects and the per-part amount settings. That form needs a way to save its edits into the table, so that reopening or rebuilding reads the edited version.

JianUtils already has GetJian, which reads the batch data from the cell. The new JianV42SettingForm loads through GetJian and keeps working copies of _capacityPosition and _projects. Nothing on the utility side persists a Jian, though. I want a single SaveJian(cell, jian) next to GetJian, so the form doesn't build the variable name or the serialization itself. It serializes the whole Jian with JsonConvert and stores it through cell.DefineStringVar under CellVars.GlobalVars.JIAN_SETTING_DATA_V41.

I need to check how GetJian chooses between stored versions. The doc comment promises that after a save GetJian returns this object, and that holds only if v41 wins when older data is also present. I'm choosing to write v41 and not add a new format. The form's name says V42, which is unclear, but its data shape matches the existing Jian. A test should save a Jian into a cell that holds older data and check that GetJian gives back the same capacity position, projects and part settings.